The player wrapper cannot be used from WinForms. Reading or writing any of its properties always throws InvalidActiveXStateException, even after the control is sited on a form and created, because the wrapper never gets hold of the live control. None of the control's events (DVD changes, errors, key, mouse and wheel input, motion, start/stop, video frames) reach .NET code either. Once AxHost has created the control, properties should pass through to it and every control event should be available as a wrapper event with the control's arguments. Before creation, the existing InvalidActiveXStateException behaviour should stay.

Right now the wrapper's constructor only passes the control's CLSID to AxHost. Nothing ever assigns the ocx field. Every property getter and setter checks ocx for null and throws InvalidActiveXStateException, so in practice every access throws. The handler fields, from UnnamedEventHandler1 through OnVideoFrameIHandler, are declared, along with the multicaster and the cookie, but nothing adds subscribers to them, raises them, or connects them to the control. The field comments say so outright. The wrapper is only a shell.

The cause is that the AxHost lifecycle hooks are not overridden. AxHost calls AttachInterfaces once the control exists, so I can assign ocx there by casting GetOcx() to SelveTor.ITxVFMediaPlayer. The null guards can stay exactly as they are, because they still cover the window before creation. Events need CreateSink and DetachSink. In CreateSink I build the multicaster around this wrapper and advise it at the ITxVFMediaPlayerEvents connection point through an AxHost.ConnectionPointCookie. DetachSink disconnects that cookie. The multicaster lives in a file of its own. It implements ITxVFMediaPlayerEvents and forwards each callback to an internal Raise method on the wrapper.

There is an alternative: the ITxVFMediaPlayerEvents_EventProvider in SelveTor. It advises a separate sink for every handler that is added and unadvises it on removal. That fits callers who hold the raw control with no wrapper. The wrapper, though, already has per-event delegate fields plus a cookie and multicaster pair. A single advised sink whose connection AxHost opens and closes with the control keeps the number of connections fixed, however many .NET subscribers there are. So the wrapper's events become plain add/remove accessors over the existing fields, each paired with a Raise method that checks the field for null before invoking it.

Some details need care. Events with no arguments (chapter and title changes, mouse click, double click, enter and leave, start, stop) map to EventHandler and are raised with the wrapper as sender and EventArgs.Empty, as the field types already imply. OnDVDParentalLevelChanged passes allow by ref, so the value a subscriber writes has to flow back to the control. With several subscribers, the last one to run decides. Several names (OnKeyDown, OnKeyUp, the mouse down/up/move/click/double-click/enter/leave events) clash with members inherited from the control base classes, so those events are declared with new. OnVideoFrameH carries an unsigned frame and OnVideoFrameI a signed one, and each wrapper signature has to match its delegate exactly.

Beyond this file, the multicaster class and the delegate types it uses are new as well. The field comments need rewriting so they stop claiming that nothing ever assigns ocx or raises the handlers. Whether designers or callers that currently catch the exception elsewhere rely on the old behaviour still needs a look.

A test should host the wrapper, let AxHost create it, and check that a property read no longer throws. Before creation, the same read should still throw InvalidActiveXStateException. Calling multicaster methods directly should raise each wrapper event with the right arguments, and EventHandler events should receive the wrapper as sender. A handler that sets allow should change the value the caller sees. A removed handler should not be called, and raising with no subscribers should do nothing.